When any spawned entity that isn't an owned player enters or leaves a proximity zone, the local player's interactables and localization proximity count change as if the local player had moved. Only an owned player's entry and exit should count, and entry and exit handling should stay consistent.

Right now the enter and exit handlers cast spawnedPlayerHandler.PlayableEntity to OwnedPlayerController. When the cast fails, they fall back to OwnedPlayerController.localPlayer. So some other spawned entity wandering in adds parentInteractable to the local player and bumps LocalizationProximity, and its exit removes it again. The local player then gets credited with entries that aren't theirs. isInProximity is also set to true on entry even if no player resolved, while exit only clears it when one did. That flag can be left stuck.

The fix is to return early from both handlers when the cast yields null. That keeps exit symmetric with enter and means isInProximity is set only when an owned player entered. I could instead guard only the isInProximity assignment, but the localPlayer fallback itself is the cause, so I'm dropping it. The remaining player != null checks become redundant but harmless. Tests should cover three things: a non-owned entity entering and leaving leaves the local player's interactables, LocalizationProximity and isInProximity untouched; an owned player still adds on enter and removes on exit; and LocalizationProximity returns to its starting value after a matched enter and exit.